In SpawnerPowerUps, the startup code uses a variable named `j` to hold the spawner's slot index, which is taken from the GameObject name. The name tells a reader nothing about what the value is. Rename it so the code reads clearly, with no change in behaviour.

Right now, at startup, the spawner compares `myTransform.name` against "SpawnerPowerUps0" through "SpawnerPowerUps3". It sets a local `j` to 0, 1, 2 or 3 to match, and a name that matches none of these keeps 0. It then calls `this.spawn(0, j, false, 1f)`, so every spawner starts with one type 0 power-up at z 1 in its own slot. The comment above already calls this value a slot, but `j` reads like a loop counter. Anyone reading the `spawn` call has to trace the assignments back to see what is being passed.

I'm renaming only the local to `slot`. I considered parsing the trailing digit out of the name, but that would change how unmatched names fall back, and the goal here is readability only. The default of 0, the four name checks and the `spawn` arguments all stay the same. The variable is local, so nothing outside this method depends on its name. No new test is needed, though an existing startup spawn check should still pass unchanged.